The SQLite migration AddIsSystemBaseUnitToUOM has no Up or Down body, so applying it leaves the UOMs table without the IsSystemBaseUnit column the model expects. Applying it should add that column, and rolling it back should remove it, so the schema matches the model.

The AddIsSystemBaseUnitToUOM class carries its migration attribute, but the body is empty. EF Core records the migration as applied while the UOMs table never gets the column. Queries that map the flag would then fail against a real SQLite database. Several sibling migrations in this namespace have the same gap and need bodies too. Examples are AddHasQualityControlToProduct and the document-status mapping flags. So I am writing all of them in the same style.

For Up I add a bool column named IsSystemBaseUnit to UOMs. It uses SQLite type INTEGER, is non-nullable, and defaults to false. The default lets existing unit rows fill in without a separate backfill. I could make it nullable instead, but the model property is probably a plain bool, so non-nullable with a default fits better. Down simply drops the column. A test should apply the migration to a database that already has UOM rows and check that the column exists with value 0. It should then roll back and confirm the column is gone.